The purchasing tests no longer match the nullability of the services they call. `CreateFromReorderAsync` on the purchase-order service declares a nullable result, while `GetGrnAsync` and `GetPurchaseReturnAsync` on the GRN service declare non-nullable results. The tests still pass the opposite type arguments to the fixture's `As` helper, so the compiler raises nullable mismatch warnings. The test build should be clean again, with the existing assertions unchanged. The `Order` helper should keep handing callers a plain `PurchaseOrderDto`, so the many tests that use it need no edits.

The fixture helper `As<TService, T>` takes a delegate that returns `Task<T>`, so the type argument I give must match the service method's declared result, including its nullability. Right now `Order` calls `As<IPurchaseOrderService, PurchaseOrderDto>` around `CreateFromReorderAsync`, which probably returns `Task<PurchaseOrderDto?>`. The GRN detail reads do the reverse: they ask for `GrnDetailDto?` and `PurchaseReturnDto?` from methods that probably return non-nullable tasks. Both directions give a nullable mismatch warning on the lambda conversion. If the project treats warnings as errors, which still needs a look, that stops the test build.

For `Order` I could make the helper itself return `Task<PurchaseOrderDto?>`. That would push the nullability onto every caller, and each one would then need `!` or a null check. Instead I'll make `Order` `async`, request `PurchaseOrderDto?` to match the service, and apply `!` once on the awaited result. That keeps the helper's return type as `Task<PurchaseOrderDto>` and puts the one assumption in one place: a reorder that succeeded returns an order.

The same reasoning applies to the other test classes that change alongside this one. `ShopData.OpenShift`, the shift `Close` helper, and the table-order `Save` and `Queue` helpers all take the same await-then-`!` form. The shift tests also gain a small `Current()` helper for the repeated `GetCurrentAsync` call. I should check the remaining `As` call sites in these classes for the same mismatch. For the GRN detail and purchase-return reads, I only change the type argument to the non-nullable DTO. The `detail!` and `grnDetail!` dereferences that follow are now redundant, but they do no harm, so I'll leave them.

The edge case is a service that really does return null. With `!`, the test fails on a null dereference at the next member access instead of at an assertion, which is acceptable for a test helper. No behaviour changes in the assertions. The returned and returnable quantities checked for the GRN, the line values checked on the purchase return, and the "Rice has only 9 returnable quantity." failure message all stay as they are. What the build should pin down is that the test project compiles without nullable mismatch warnings, and that the existing tests pass against the services as they are now declared.